The settings page's accordion logic still lists TracerouteExpander, but the Connections section needs to take its place, so expanding it properly collapses the others. The theme selector compares against a hard-coded "Light" string, and a leftover Hungarian comment should read in English.

In SettingsPage the expander-click handler builds an array of every CardExpander (NormalizerExpander, UtilitiesExpander, GeoAuditExpander, IpInfoExpander, TracerouteExpander, SessionLogExpander and others) so that opening one can collapse the rest. That array still names TracerouteExpander, while the page is meant to have ConnectionsExpander in that slot. If the list is wrong, the connections section does not take part in the one-open-at-a-time behaviour, and the code may not compile if the traceroute card no longer exists in the XAML. I swap the entry rather than keep both, since the traceroute card is probably being replaced. I still need to check that the XAML defines a ConnectionsExpander.

While I'm here, the theme handler checks tag == "Light". That literal has to match the ComboBoxItem Tag in the XAML. I compare against FirewallToolkit.Common.Constants.ThemeLight so both sides share one value, assuming that constant holds "Light". The Hungarian comment becomes English. A quick check should confirm that opening Connections collapses the others and that picking Light still applies the light theme.